Creating a fixture matrix from the patch view does not produce the orientation the user picks. The value is probably serialized with the wrong casing, so whatever reads the matrix configuration does not recognise it. Horizontal and vertical matrices should both be created as chosen.

In FixturePatchOverallControl, the handler that builds the matrix configuration copies width, height, start corner and snake from createMatrixControl. It maps IsHorizontal onto NewFixturesMatrixConfiguration.Orientation as Horizontal or Vertical. The enum member names are probably what gets written when the configuration is serialized, and the consumer probably expects lowercase tokens. If so, a capitalised name would be rejected or fall back to a default. I still need to check how the configuration is serialized and what the receiving side accepts.

Rather than add a custom converter or per-member name attributes, I am renaming the Orientation members to lowercase, so the serialized value matches what the consumer expects. This touches the enum definition and every reference to it, including this mapping, and I will search for any other uses. StartCorner is cast straight from the control's value, so I should check whether its member names have the same casing problem. A test should serialize a configuration with each orientation and confirm the emitted value is lowercase and that the consumer accepts it.